Finish ceilings never receive their room's number when numbers are transferred to finish elements, even though finish walls and floors do. A ceiling sits at the top of its room, so the room it belongs to lies below it. The transfer should give ceilings the number of the room beneath them.

For ceilings, the point-collection branch takes the element's bounding box and builds a grid of relative offsets around `centerPoint` with a step of 2.0. It then probes at `bbox.Max.Z` plus 1.0 and plus 3.0, which is above the ceiling. The room that a ceiling finishes is below it. In a case like a room ending exactly at the ceiling's underside, the probes land outside the room, and the ceiling ends up with no number or with the storey above's.

The fix is to mirror the direction. I use `bbox.Min.Z` and probe 1.0 and 3.0 below it, keeping the same horizontal grid so off-centre and irregular ceilings still hit the room. The probe that is 3.0 below covers thicker ceiling build-ups or small gaps. The floors branch probably already probes upward from its own box, and this mirrors that. The test that gives walls and floors their room's number should be extended with a ceiling box spanning Z 10 to 10.1 over room 101. That room ends at 10, and the test should expect "101" and an update count of 5.